Building the RTX64 monitor window code gives several compiler warnings about exception variables that are declared and never used. The same code also wraps a literal in a redundant nullable constructor. The noise hides warnings that matter and clutters the build log. The file should compile cleanly of these warnings. Nothing else may change: the single-instance check, the registry fallbacks, the trigger-events checkbox handling and response cleanup must behave exactly as before.

Several catch blocks bind the exception to a name (ex, and ex1 in the nested one) but never touch it. This happens around the single-instance mutex check, where failure brings the existing window forward, kills the current process and closes. It also happens in the two places that read MonitorState from the RTX64 registry key and fall back to 0U, and in the block that closes a non-null response. Each one produces an unused-variable warning. Separately, the trigger-events page sets UseTriggerEventsCheckBox.IsChecked through new bool?(false), which only spells out a conversion C# already does implicitly.

I'll drop the variable names and keep catch (Exception), so each handler still catches exactly the same exceptions. I don't want a bare catch. Its behaviour is effectively the same here, but keeping the type written out makes it obvious that nothing was widened. For the checkbox I'll assign plain false; it converts to bool? and gives the identical value. I'm leaving the handler bodies, the empty inner catch and the fallback values alone, because quieting the compiler shouldn't mix with changes in behaviour. A rebuild should show these warnings gone. Tests should pin down that an unreadable MonitorState still yields 0 and that a second instance still hands off to the first.